The scene builder puts every panel click handler's button directly on the script's own object. The game, however, shows and hides many of these buttons through windows: the checkpoint picker and its prices, the not-enough-cups window, the pause exit confirmation, the skip window, the daily window, the mystery prizes pop-up and the generic pop-up's OK/Yes/No holders. Because the buttons sit outside those windows, tests can click them while the game has them hidden, which does not happen in play. Some handlers, such as the tray's and the run-start items', should get no separate button at all, because the tray's slots already send those clicks. Each button should appear and disappear with its window, as it does in the game.

Right now `Buttons` walks every placed component from the game's assembly. For each public, parameterless, void method whose name starts with "Button" or "OnButton" or ends with "Clicked", it makes an object at the script's path plus the method name, with a BoxCollider and a UIButton wired to the handler. That is simple and generic, but it ignores where the game keeps the button. When a script deactivates a window such as `goNotEnoughGK`, `uiPause.confirmatiomWindow`, the skip window or the daily window, the button is not under it, so it stays live. Tests can then click a handler whose window is hidden, and the scene does not match the game.

I want to keep the single generic loop and add a lookup from handler name to the window object its button belongs in, falling back to `c.gameObject` when a handler is not listed. I will not hand-write each button in the part files. That would scatter the wiring and lose the automatic coverage of new handlers. Most of these windows are already fields on the scripts (`checkPoint`, `goNotEnoughGK`, `skipWindow`, `dailyWindow`, `spritePopup`), so the table can read them through `Find<T>()`. For the generic pop-up, the script toggles the holder of each label, so the buttons go under `labelOk`, `labelYes` and `labelNo`'s parents. The checkpoint handlers are `ButtonGK1` to `ButtonGK5`. Mapping them to the parent of `checkPoint.button[i]` makes the generated path the same path as the price button, now named `ButtonGKn` in the home part. `Obj` should then hand back that same object, so the handler lands on the button the picker locks.

A null entry means "make no button". That covers `PowerButtonClicked`, whose clicks already come from the tray slots' own UIButtons. It also covers the run-start items (`ButtonPlus5Multiplier`, `ButtonInitialPowerShoot`, `ButtonUseTShirt`) and `ButtonGKClicked`. A stray button for these would let a test call a handler that reads the clicked slot from a collider's parent without a real slot behind it. So the loop skips when the looked-up window is null. `TryGetValue` with a null value still succeeds, so the null test has to come after the fallback.

Building this table needs `UIGameController`, `UIComonController` and its `genericPopup`, and the mission, home and mystery controllers to be placed already. It also needs `goNotEnoughGK` and the pause confirmation window to be set. So `Buttons` must run after every part. I still need to confirm that ordering, or `Windows` will throw on a null. The home part also has to create the not-enough window and rename the checkpoint buttons, and this file needs `System.Collections.Generic` for the dictionary.

Tests should pin down that a button in a hidden window cannot be clicked. For example, `ButtonBuyCupsGK` should do nothing until a too-dear checkpoint opens its window, and a locked `ButtonGKn` should not be clickable. They should also check that the pop-up's Yes/No work only when shown, and that no separate `PowerButtonClicked` object exists under the HUD.